The dashboard's tag filter has an "Untagged" chip, and its colour is looked up from the board colour palette's default marker entry. Whatever that entry is at the time becomes the chip's colour, so the chip is harder to rely on than a plain fixed colour. The chip should always use the same neutral grey, whether it is toggled or reset by the "select all" and "clear" actions. The board tags editor should also open from the dashboard by asking the hosting view for it, since the host owns that editor.

Right now the untagged filter chip's colour comes from BoardColorPalette.ForMarker(null).Background. That happens in three places: the chip's own click handler, the handler that selects every available tag, and the handler that clears the filter. Each place passes that value to ApplyToggleChipLook along with the "Untagged" label and filter.IncludeUntagged. I want the untagged chip to have a fixed neutral colour, #90a4ae, that does not depend on the palette. So all three calls have to change together. If only one changed, the chip would switch colour depending on whether the user clicked it directly or used select-all or clear. I'm passing the hex string straight in because ApplyToggleChipLook already accepts the colour as a string. I could pull it into a shared constant, but with three uses in one method a literal is fine, as long as all three stay identical.

Separately, the board tags editor belongs to the host, not the dashboard. So I'm adding a small ShowBoardTagsDialogAsync(Control launcher). It raises ManageTagsRequested with the launcher and returns a completed task. Keeping it async-shaped probably lets it fit callers that expect to await a dialog. It does no work of its own. Whether every caller now goes through it, and whether the host actually handles ManageTagsRequested, still needs a look.

For tests, I'd check that after a toggle, a select-all and a clear, the untagged chip's background is the same #90a4ae and its selected state follows IncludeUntagged. I'd also check that calling the tags-dialog helper raises ManageTagsRequested exactly once, with the launcher as the argument.